When the logging engine fails to start, the Windows service still reports itself as running. Nothing is recorded and no logging happens, so operators get no sign of the failure. A failed engine start should make the service start fail, and the reason should be recorded where administrators can see it.

Right now OnStart calls m_refDirector.Start() inside a try block whose catch takes System.Exception and does nothing with it. The doc comment says this outright: errors are swallowed, so the service reports running. The SCM therefore sees a healthy service while the engine is dead. The fix is to name the exception, write an Error entry to the service's EventLog using the Cap_LogServerStartFailed caption plus ex.Message, and then rethrow with a bare throw to keep the stack. Rethrowing makes the ServiceBase machinery mark the start as failed. I don't use a custom exit code or call Stop() myself, because a plain rethrow is the usual path. The file also needs a using for System.Diagnostics to get EventLogEntryType.

Cap_LogServerStartFailed probably has to be defined or checked elsewhere. OnStop keeps swallowing errors on purpose so the service always reaches stopped. I only adjust its comment wording. A test should check that a throwing Director leads to an error log entry and a propagated exception.